The test suite covers the earlier jobs but says nothing about the Arsonist, the Plumber or the Detective, so regressions there go unnoticed. I want tests that pin the Arsonist's whole loop: dousing, cancelling, marks, refuelling, igniting, refusal while someone is undoused, the win, and the round continuing when the option says so. I also want the Plumber's vent rule for living and dead players, the Detective's footprint colours and blood prints, and the exact report line, which must say whether a body was moved. These are the behaviours players notice first when they break.

The existing tests stop at the comms case and cover nothing for Arsonist, Plumber or Detective. All three jobs hold state that spans several frames and RPCs: douse progress, refuel counts, footprint timers and disguise state. A unit check of one method would miss most of that, so I want scenario tests built on the same harness as the rest of the file: Host.Lobby, OnlyRoles, Set with LcidList options, Game.StartRound, MoveTo, Game.Frame and Click on the HUD buttons.

For the Arsonist the local player is player 2 and the option ArsonistDouseCount is 1. Doused players get several marks. Field._Broadcaster holds them, a "DousedIndicator" child sits under the name text, and a "DousedPlayerIcon" sits under DatabasePredicate.m_SerializerPredicate. The progress bar is Field.m_Config, and I expect it at 0.2 scale after one second. That probably means a five-second douse, but I only assert the scale and the cancel. Walking to x=8 mid-douse must hide the bar and leave no mark. A full douse takes six one-second frames, and the same steps repeat in each case, so I put them in one small private helper.

Refuelling needs care. With ArsonistMustRefuel on and one douse used, the arrow Field.m_Mock should point at the "gasCanConsole" console, and the douse button must be unusable even with a target beside it. Using the can opens a RefuelStage. I mark it complete through its KNAMGBIICAG flag and close it. Then Field.m_Event should read 1 and the arrow should hide on the next frame. Ignite sends RPC 152 with the Arsonist's id and kills both others. That is the FGNJJFABIHJ flag on their infos, which I read as "dead", though the name is unclear. The Arsonist's info gets CIDDOFDJHJH. I also check that the Arsonist adds no tasks, since TotalTasks should be 0 after a recount. The end check NBEBPPBCGLJ should list only Player2 as winner and show "Arsonist Wins".

The edge cases need their own tests. Igniting while one player is still undoused must send nothing and kill no one, so I compare the outbox count before and after the click. With GameContinuesWithArsonist on, an ImpostorByKill end check must not end the round while the Arsonist and others live. The test asserts that ShipStatus.Instance still exists. For the Plumber, a two-case theory shows that a living Plumber gets inVent after using Vent0 and a dead one does not.

The Detective gets one setup helper. Players 0 and 1 are impostors, 3 is the Jester and 4 is the local Detective, with roles sent through DeliverRoles as the host would. A second helper steps a player one unit right and reads the new entries in SingletonPredicateQueue._PoolPredicate as colour and blood pairs. A print counts as blood when its sprite matches the blood sprite in Visitor.state. I then pin each footprint rule. Prints show the walker's own colour. They turn grey with AnonymousFootprints on, and also grey during a comms sabotage. Under the disguise set by RPC 147 they show the target's colour, until RPC 148 undoes it. After a kill, the next step leaves a blood print, and the blood stops once the timer in _ListPredicate is pushed six seconds back. The Jester leaves blood between RPCs 158 and 159.

The report line is a theory over "dragged or not", where RPC 140 moves the body. I assert the whole chat line, colour tags and the 0-second count included, because the wording is what players read. No production code changes here. If a test fails, the fault is in the job code, and I will need to look at it rather than soften the assertion.